Creating an RMC job item from a weighbridge job item takes the quantity as a string and parses it inside the helper. A bad or empty string quietly becomes no quantity. Callers should pass the quantity as a nullable decimal, matching the material job helper.

Today RMCJobHelper's CreateJobItemFromWeighbridge takes qtyUnits as a string and sets Qty through ParseHelper.TryParseDecimal. Probably the result is null when the text won't parse, so a formatting problem gets lost at this point instead of at the caller. The quantity is really a number. The material job helper's CreateJobItemFromWeighbridge has the same signature, and I'm changing both to decimal? qtyUnits. Qty then just takes the value as given, and the two helpers stay parallel, as the RMC summary says they should. I'm not adding a string overload on top, because that would keep the quiet parsing alive.

Every caller of either method now has to pass a decimal? value, and any parsing of user text has to move up into that caller. I still need to find those call sites and update them. A test should check that a given decimal ends up unchanged in Qty, and that a null quantity stays null on the new item.